SML text does not round-trip in two situations. First, SML that uses Windows line endings (CRLF) fails to parse or reads back differently, because the carriage returns are not treated as whitespace between items. Second, when the current thread culture uses a comma as its decimal separator, such as de-DE, converting F4/F8 items from bytes to SML prints numbers like "1,5", and that text does not parse back to the same bytes. SML produced by the library should read back to the same items regardless of line endings or the user's locale.

The SML parser splits the input into fragments and trims each one with the character set space, tab and newline. Trimming decides structure. An empty fragment after TrimStart is taken as a closing bracket, and the fragment that follows a leaf is checked for a "* " comment. A stray '\r' left over from CRLF input is not trimmed, so that fragment is no longer empty. It is then read as a scalar or as part of a token, and the parse comes out wrong. The fix is to add '\r' to all three trim sets: TrimStart, TrimEnd, and the Trim on the look-ahead fragment str2. Dropping every '\r' from the input first would also work, but it would change text inside quoted ASCII values. Widening the whitespace set only affects trimmed edges.

On output, the F4 and F8 cases build the string by concatenating the float or double to a string. That uses the current culture's formatting. In a comma-decimal culture this gives "1,5", which the parser reads as something else. Formatting with CultureInfo.InvariantCulture fixes it. I need to confirm the file already imports System.Globalization. I should also check whether the parse side reads numbers with the invariant culture. If it reads with the current culture, the round trip still breaks and needs the same treatment.

Tests should pin down two things. A nested list with CRLF and tabs must give back the identical SML string from ToSml. Under de-DE, "<F4 1.5>" and "<F8 -2.25 3>" must go bytes to SML to bytes unchanged. The test must restore the thread culture in a finally block.